When a pass is knocked down, the crowd boo plays even with sound turned off, whenever the deflecting player is not on the user's team and the user is the away team. The boo should respect the sound setting in every case, so that muting the game actually silences it.

In the deflected-pass branch of BallScript, the boo condition reads mainScript.soundOn && ppai.onUserTeam && mainScript.userIsHomeTeam || !ppai.onUserTeam && !mainScript.userIsHomeTeam. Because && binds tighter than ||, soundOn only guards the first clause. When the deflector is off the user's team and the user is away, qbAudioScript.playCrowdBoo() runs regardless of the sound setting. The intent is plainly "sound is on, and the deflector plays for the home side". So I am parenthesizing the two team clauses and leaving soundOn as a gate over the whole expression.

The other choice would be an early return or a soundOn check inside playCrowdBoo. That is a wider change, and whether the audio script already checks sound needs a look. Grouping the terms here is the smallest fix. When sound is on, which team boos does not change. A test should cover each team/home-away pair with sound off and confirm no boo plays, then with sound on confirm the existing behaviour holds.